The comment on the ToSkeleton helper misstates how far the hero walks: it claims 37 frames and a stop at x 7.4. The chest test also ends with an extra check on reopening the chest that does not belong there. Both should be corrected.

ToSkeleton runs "click Start", "down Right", "wait 35", "up Right". The comment above it says the hero moves 37 frames at 0.2 a frame and stops at x 7.4. By my count the sequence gives 36 frames of movement, probably the press frame plus the 35 waited frames. At 0.2 a frame that puts the hero at x 7.2, which is still in contact with the skeleton at 8. The helper's behaviour is fine and tests depend on its exact steps, so I correct the comment rather than the steps.

The chest test clicks Chest, takes Slot1, and checks that the bag is not full and that the potion lands at the hero's x plus 2. It then clicks Chest again and expects the exact message "Slot1 can't be pressed: Slot1 is not active". That tail depends on how the chest UI behaves once it has been emptied, which is separate from what the test verifies. I drop those two lines and keep the bag and potion-position assertions. I also need to look at whether reopening an emptied chest is covered elsewhere or should get its own test.